The online high-score table has two problems. When two players have the same score, one name shows on every tied row, so a player's own entry vanishes. Submitting a new player name is also fragile. If the server becomes unreachable after the name check starts, the player should get a clear "No connection with server!" message, and no name should be added. Reopening the high-score screen afterwards should not draw the old top list using the count of users. Both problems should be covered by tests against a real database.

In the table loader, each score is matched against every entry of `maxscores` with plain equality, and `name2[k]` is overwritten each time. With a tie, the last player holding that score takes every tied slot, so "p5" and a second player at 110 would both show as one of them. Each score should fill only the first free slot with that value and then stop. A per-slot flag marking the slot as named, plus a `break`, does that. Sorting names along with scores would also work, but it would disturb more of the loader than this small fix.

The name-check path reuses `rows` to hold the number of users (`rows = y`). If a top list was loaded earlier, its screen then believes it has as many rows as there are users, probably more than the ten scores it holds, and drawing it would run past the list. I will clear `tableloaded` at that point, so the list is not drawn until a table is loaded again. When the check throws a `MySqlException`, the catch closes the connection but then carries on into the add-name branch with an unchecked name. It needs to return there. The sending code builds its own connection and calls `con.Open()` directly, so an unreachable server surfaces as an exception instead of the usual message. I will route it through the shared `Open()`, which probably sets `DataBaseMsg2`, and close the connection after the insert. In the score-submit path, the `finally` block wrote scores even when the read failed, and it did so while the reader's connection was still open. I will close first and write only if the read finished.

In the tests, a connection string for a closed port appears twice, so I will make it a constant, `noServer`. The tie test inserts one more player "q" at 110. It then expects the scores 110, 110 and down to 30, with "p5" at index 0 and "q" at index 1. `SendName` must stop waiting internally, because the new scenario calls it while the users table is locked, and waiting there would hang. The existing callers will call `Wait()` themselves.

The new scenario is the hard part to time. I will seed at least eleven users with `INSERT IGNORE`, so the user count exceeds the ten-row list, and open the table. Then a second connection takes `LOCK TABLES users WRITE`, and the test submits a fresh name. It polls `information_schema.PROCESSLIST` until a query is waiting for the metadata lock. That proves the check is in flight before the environment variable is switched to `noServer` and the table is unlocked. The check then completes, and the insert finds no server.

The assertions are the "No connection with server!" message and no row for that name. After closing the keyboard and returning to the menu, the test forces `inthehightscores` and runs frames, which fails if the stale list is drawn with the user count. A `finally` block restores `HIGHSCORES_DB`, so a failed assertion does not break the tests that follow.